The UI test suites each carry their own small copy of two helpers. One starts a click or other UI action whose handler shows a modal dialog, without blocking the test thread. The other reads the rows of the Debug window's send queue, optionally only those of one command. The menu, tab, USB and XBee tests all do these two things in slightly different ways. Some use a private helper, some call BeginInvoke inline, and some filter the queue with a string expression. I want one shared way to do each, so the suites read alike and behave the same.

In this test class two private helpers do the work. Open wraps App.Window.BeginInvoke so that a click whose handler shows a modal dialog starts on the UI thread while the test keeps going. The test can then find the dialog and press its buttons. Sent takes an optional command and returns the rows of the "queue" table in Backend's vallavia_dataset, filtered by the "command" column, in table order, all on the UI thread. The other suites hold near-twins of the same code. TabJobs has an Open that takes a button name and its own queue read that returns payload strings. UsbJobs and XBeeJobs call BeginInvoke inline with a cast to Action. XBeeJobs reads the queue through DataTable.Select with a concatenated filter string.

None of this is broken on its own. The trouble is that the same two ideas live in four places with four spellings. A fix to one, for example to how the queue is read or which thread reads it, will not reach the others. The shared App class already holds Ui, Wait, Dialog, Answer and Click, so it is the natural home. I add App.Open(Action), which calls Window.BeginInvoke. I also add App.Queue(string command = null), which reads the same backend table on the UI thread with the same null-means-all filter that Sent uses here. App then needs a using for System.Data.

I make Open take an Action rather than a button name, as TabJobs' version did. The callers open dialogs from menu items, buttons, combo box changes, tab switches, form closes and direct method calls, and only an Action covers all of them. Taking a plain Action also removes the (Action) cast the inline calls needed. For Queue I keep the LINQ filter over Rows rather than the Select expression, so a command name never has to be quoted into a filter string. The order stays the table's row order, which is what Skip/Take and Last rely on.

In this file the change is mechanical. I delete the private Open and Sent and call App.Open and App.Queue instead. That covers Pick, SaveFile, LoadFile, the full-file load check, the expert-settings screen counts, the Listener open/close, the actual_mode check, the calibration backup, About and Exit. TabJobs keeps its own Sent, because it returns decoded payloads, but builds it on App.Queue. UsbJobs drops its Queue().Rows usages and its string-filtered Select. XBeeJobs drops its private Queue. The DataRow usages still compile, since Field access and the indexer are unchanged.

One subtlety is threading. App.Queue already runs on the UI thread through Ui. TabJobs' Sent wraps App.Queue in another Ui call, and so does one UsbJobs assertion. That works only if Ui runs its body directly when it is already on the UI thread. I need to check that Ui does so and does not deadlock when nested. The rows also stay live DataRow objects, so reading their columns later off the UI thread is as risky as it was before. Most reads here already happen inside asserts on results gathered earlier, which matches past behaviour.

No new test is needed. The existing suites are the check. LoadFile waiting for the queue to grow, the line-by-line comparison of the full file against queued command strings, the screen-count assertions, and the modal flows in About, Exit, Listener and backup should all pass exactly as before. If any dialog flow hangs, that points to App.Open not matching the old BeginInvoke behaviour.